Two small problems in the settings page. On a screen whose longer side is under 800 pixels, small size is disabled and normal size is forced. When no resolution mode has been stored, that forcing seems to turn automatic sizing into a fixed normal size. In that case the setting should stay automatic. Also, pressing Cancel in the Music or Document folder dialog still marks the shared folders as modified, even though nothing changed. The Picture and Video buttons behave correctly. All four folder buttons should mark the shared folders as modified only when a folder is actually chosen.

The small-screen check runs after the stored value is applied, so it wins over it. It disables SmallScreenBtn and sets NormalScreenBtn.IsChecked to true. That is fine when the user had stored a size. When resModeNode is null, nothing was stored and the sizing should be automatic. Checking the normal button probably goes through its handler and leaves MW.lowResModeValue at the normal value, so an automatic setup silently becomes a fixed one. I still need to confirm what that handler writes. I'll keep the button state as it is, because small must stay disabled and normal checked. Then, only when resModeNode is null, I'll put MW.lowResModeValue back to 3, which I take to be the automatic value. A stored choice is still overridden by the check, as the existing comment says.

The folder issue is simpler. btnMusic_Click and the Document handler set isSharedFolderModify = true before the FolderBrowserDialog opens. A Cancel therefore still flags the shared folders as modified, and whatever reads that flag acts on a change that never happened. The picture and video handlers already set the flag inside the OK branch. I'll move the assignment there in both handlers, beside MW.btnSave.IsEnabled, so all four behave the same. I'll update the doc comment on btnMusic_Click too, since it describes the old behaviour. A Cancel then leaves the flag exactly as it was before the click, not forced to false.

Tests should cover these cases. A screen under 800 on its longer side with no stored mode should keep MW.lowResModeValue at 3. The same screen with a stored mode should end with normal checked and small disabled. Cancelling the Music or Document dialog should leave isSharedFolderModify unchanged. Pressing OK should set it and enable save.